The screen-scaling component keeps its reference aspect ratio in a field named `dim2`. The name says nothing about what the value is, so the scaling math is hard to follow. The field should be named for what it holds, with scaling behaviour left exactly as it is.

In `ScaleObject`, `Start` and a second method each set the private float `dim2` to 9/16 when `Screen.width > Screen.height` and to 16/9 otherwise. They then multiply the screen aspect by it to get `newDim`, which feeds the horizontal or vertical scaling branch. The comment above the field already calls it the reference ratio the screen aspect is multiplied with, but the name `dim2` hides that. Anyone reading the arithmetic has to scroll up to learn what it means. I'm renaming it `referenceRatio` so the name matches the comment.

This is a pure rename. The field is private, so it is probably only used inside this class, though I'll search the project to confirm. The branch condition, the constants and the `newDim` computation stay the same, and so do the landscape, portrait and square-screen cases. I'm doing the same cleanup on `rayCastDamageDestination1` in `Truck`. A test, if any, only needs to check that scaling results are unchanged for landscape and portrait screens.